The H and X analog-output helpers spell the channel types differently (None/SMG/EulerAngle versus AnalogOutputChannelNone/AnalogOutputChannelEmg and others), so callers need separate vocabularies for each receiver family. I want the H helper to take the common names, Undefined, ImuAccelerometer, ImuGyroscope, ImuMagnetometer and Emg, while every device channel code it returns stays exactly the same.

Right now the H helper switches on AnalogOutputChannelType. None gives 0. Accelerometer and Gyroscope pick a code by channelAxis 0 to 2, with the Gyroscope branch ending at Fusion_z, 6. EulerAngle maps axes to codes up to Quaternion_z, 9. SMG gives 15. An axis outside 0 to 2 breaks out and falls through to the final return, which the comment says yields 15. The channel type is being given one naming across receivers, and the X helper is moving to the same member names. So this helper has to move too, or it stops compiling.

I keep every return value and the fall-through exactly as they are and only rename the case labels. The awkward one is EulerAngle. Its slot becomes ImuMagnetometer while it still returns the Quaternion codes, so I need to confirm that this is the intended meaning for H and not just a positional match. Codes 10 to 14 stay unproduced. A test should pin each type and axis pair to its previous code, with Undefined giving 0, Emg giving 15, and an out-of-range axis giving 15.